The image cache sometimes misbehaves under concurrent use. Summing the estimated cache size and the quick first lookup for an image both read the shared dictionary while a worker thread may be modifying it. These paths need to be consistent and not throw when run concurrently.

Two places read `_cache` without holding any lock. The size estimate iterates every pair to sum `EstimateSizeInBytes`. The image request path does a `ContainsKey` followed by an indexer read as its fast first check. The comment there says the worker thread re-checks under the lock, so writers probably already synchronize on `_cache` itself. Enumerating a dictionary while another thread adds or removes entries can throw or see torn state. A `ContainsKey`/indexer pair can also race with a removal, and the indexer then throws on a missing key.

I'll wrap both reads in `lock (_cache)`, matching what the worker presumably uses, rather than switching to a concurrent collection, which would touch every other access. The callback stays outside the lock, so user code never runs while it's held. I'll update the comment, since the first check is no longer lock-free. A test should run size estimation and lookups against concurrent inserts and removals and confirm nothing throws.